Several wrappers in this module call their own private helpers for operations that have shared equivalents elsewhere. These cover forwarding a context source into a menu item slot, reading the draw view or scroll view out of a native block, and destroying the two pointer objects. Having two names for what is probably the same operation makes it hard to tell which one is authoritative, and invites drift if one copy changes. I want these call sites to use the common helpers already used for the same jobs in neighbouring code, with no change in behaviour.

Today ConstructMenuHandle initializes the slot and then passes the result of ForwardContextSource(_Right) into ConstructMenuItemSlot. GetDrawView and HasDrawView go through GetDrawViewFromBlock on a NativeBlock16Slot33 cast, and GetScrollView and HasScrollView go through GetScrollViewFromBlock on a NativeBlock16Slot57 cast. DeletePointerObjectA and DeletePointerObjectB call DestroyPointerObjectA and DestroyPointerObjectB, and free the 16-byte block only when bit 0 of flags is set. Elsewhere in the project the same kinds of call are being moved onto shared names. SetDocument and SetWindowController forward a ContextSource through ForwardHd, and the holder release functions move to ReleaseBrbBase and ReleaseBrcBase. So I am pointing these call sites at the same shared helpers: ForwardHd, the GetDrawView and GetScrollView overloads that take the block types, and ReleasePointerA and ReleasePointerB.

I am only retargeting calls and not deleting the private helpers in the same step. That keeps the change easy to review, and the old helpers can go once nothing else references them, which still needs a check across the project. The main thing I have to confirm is that each replacement does exactly what the old helper did. ForwardHd must return the same forwarded value for a ContextSource* that ForwardContextSource did. ReleasePointerA and ReleasePointerB must run the full destructor, because the comments in the delete functions depend on that always happening.

Overload resolution needs care. GetDrawView(DrawViewHandle*) will now call GetDrawView with a NativeBlock16Slot33* argument. That only compiles if an overload taking that pointer type or void* exists, since C# does not implicitly convert between unrelated pointer types. So a missing overload would fail to build rather than silently recurse, but I still need to confirm that the block-typed GetDrawView and GetScrollView overloads exist. The flag handling in the delete functions does not change: the destructor runs every time, and the free happens only when bit 0 is set.

Tests should check that HasDrawView and HasScrollView return true exactly when a view is present and false when the slot is empty. They should check that GetDrawView and GetScrollView return the same pointer as before, and that a menu handle built from a context source holds the expected item. For the delete functions, they should cover flags with and without bit 0, confirming that destruction always happens and the block is released only in the first case.